In the resume edit log, full-size picture changes are recorded under property code 46, but our property-code enum has no 46 and gives OtherRequirement code 18, which the code definitions leave unused. The two need to line up so those log entries sort and resolve properly.

Today ResumePropertyCodeDef gives each top-level item its own sort order as its code, and the nested education, work, project and language items start at 26. OtherRequirement sits at 18. The picture log methods write the full-size picture as code 46, which the enum never names. ResumePropertyCodeDefine probably has no entry for 18. So entries under OtherRequirement's code and the picture's code probably fail to match what the log sorting and labels expect.

I'll leave the code the picture logs write alone and move OtherRequirement to 46, updating the summary so it says OtherRequirement still sorts at 18 but takes code 46. I still need to check ResumePropertySort, to confirm it places OtherRequirement by position and not by its numeric value, and to see whether stored logs or mappings use 18. The test should fix the codes actually written. Adding an existing "full" picture and then updating it to a new URL must give "A 46 /old.jpg" and "U 46 old.jpg/new.jpg".